The chat bulk-send control in the email controls no longer compiles cleanly: references to Customer are not resolving to the application's customer data object. They should mean the data object again, consistent with the other GUI controls, so the project builds.

This class lives in EvmeVio.GUI.Controls.Email and uses the plain name Customer for the data object from EvmeVio.Application.DataObjects, which it imports at file level. The project also has a namespace EvmeVio.GUI.Controls.Customer, the one holding CustomerDataForm. C# checks members of the enclosing namespaces before it looks at file-level using directives. So from inside EvmeVio.GUI.Controls.Email, the name Customer probably finds the sibling namespace first and never reaches the type. Renaming that namespace would touch many files, and writing the full name at every use is noisy. Instead I place a using alias for Customer inside the namespace block, because an alias there is matched before the outer namespace members. The other controls handle Customer the same way.

I also drop the SyncServices.SyncObjects and SyncServices.Tools imports. They look unused here, but I still need to confirm that nothing in the class relies on them. The real test is a clean build. Fields, parameters and the per-recipient send loop that use Customer should all bind to EvmeVio.Application.DataObjects.Customer.